The local variable holding the host executable's folder is called `autocadFolder`, even though the comment says the template is looked for beside the host executable, whatever that host is. The name should say that, so readers don't assume the lookup only works under AutoCAD. Behaviour stays the same.

The method builds `_ProxyAssembly` from `thisExecutingFolder` and the proxy template path from the directory of `Application.ExecutablePath`. That second directory is the running host's folder, and the comment above it calls it exactly that. Yet the variable is named `autocadFolder`. That suggests the code is tied to AutoCAD's install folder, or that a later reader might "fix" it to point at one. The value is just wherever the current executable lives.

I'm renaming it to `hostFolder` and updating its one use in the `Path.Combine` that builds `_ProxyTemplate`. Nothing else in this file should change. The `needCompile` logic and the `File.Exists` check on `_ProxyAssembly` are untouched. Since it is a local, no other code can reference it. The template path resolves to the same string as before, so there is no new behaviour to pin down with a test. It just needs to compile.